The loop in Initialize that turns stored material IDs into material objects uses the names materialItem and materialObject. They read awkwardly and hide that the first is a string ID and the second is the resolved material. The names should say this plainly, and behaviour should stay exactly as it is.

Initialize clears m_materials and walks m_materialIDs. For each string it asks materialManager.GetMaterialByName for a match. If that returns null, it logs an error through GameLog naming the missing id, then adds the material or Config.ErrorModelMaterial as a fallback. The logic is fine. The trouble is naming: materialItem hides that it is an id, and materialObject is needlessly wordy next to the IMaterial type. I will rename them to materialId and material so the loop matches the m_materialIDs/m_materials pair. The null check, the log message text and the fallback all stay the same.

This is purely local, so no callers change. The only risk is missing one use of the old names. I will rename every occurrence inside the loop, including the one in the log string concatenation, and let the compiler flag anything left over. Tests need no new cases. Any existing check that a missing id logs an error and falls back to ErrorModelMaterial should still pass as it is.